When the card-file form opens, the document panel on the right is sometimes the wrong width. Under Mono the splitter position is lost, and a previously stored document width is overwritten by the measured one. The panel should open at the stored width, but never narrower than the document content, on every runtime.

Right now the method selects the second tab of tblDokument so that gridBan and txtidnad get their layout. It then sets szer_dokument to the right edge of gridBan, plus twice txtidnad.Left, plus the splitter width. Any value szer_dokument already held is discarded. It sets SplitterDistance while Panel2 of splitKartoteka is still collapsed and only afterwards un-collapses it. Mono appears to reset a distance that was assigned while the panel was collapsed, so the computed position is lost there.

I will keep the measured width as a floor. szer_dokument becomes the larger of its existing value and the measured width, so a stored width survives unless it is too small for the content. I will also un-collapse Panel2 before assigning SplitterDistance. The guard that skips the move when the form is narrower than the document stays as it is, and the first tab is still reselected at the end. A test should check three things: a stored width larger than the measured one is kept, a smaller one is raised to the measured width, and the splitter distance holds after the panel is shown.